In the block that decides whether to attach the guest card to F165, the local variable holding the "bSendDoc2Sign" parameter is named as if it were a guest-registration-card integer. That misleads readers about what it holds. The name should reflect the parameter it reads, with no change in behavior.

When the item's license includes the digital-signature bit and the app mode is online, the code reads the "bSendDoc2Sign" parameter through _mdb.GetParam. If the value is non-null and equals "true" ignoring case, it sets F165.GuestCard. The local holding that value is called iGuestRegCardDigital. The "i" prefix suggests an integer and the rest suggests a registration-card setting, but the value is a string read from a different parameter. Someone maintaining this could easily assume the wrong key or the wrong type.

I'm renaming it to sSendDoc2Sign. The "s" prefix matches the string type, and the rest mirrors the parameter key. Otherwise I'm only updating its two uses in the null check and the comparison. I'm deliberately leaving the logic alone: the license and mode condition, the case-insensitive "true" check, and the assignment stay exactly as they are. The variable is local to this block, so nothing outside it needs to change. No new test is needed beyond confirming that the project still builds and the behavior is unchanged.